The balance cache in VotingSettings still compares against the old status names for a successful vote or balance query. The status enum now reports success as Success, and the project has to build again. A successful balance query must still fill the cache, and other statuses must still leave it unusable.

VotingSettings decides whether a balance query result is cacheable in two places. One is the plain apply path, which also returns early for a cacheable result while balance reservations are active. The other is the generation-checked path, which drops stale results. Both compute canCache as the status being VoteResultStatus.Succeeded and LimitVoteAmount having a value. The shared VoteResultStatus now names its members Success, Failure and Unknown. IpatBalanceResult.Succeeded produces Success, so the old member name no longer exists. I rename the comparison in both spots and leave the reservation and generation logic untouched. I am not adding a helper such as an IsSuccess property. The voting service makes the same plain rename, so this keeps to the pattern.

Elsewhere, any remaining Succeeded or Uncertain references probably need the same update. A test should check that a Success result with a LimitVoteAmount is cached. It should also check that a Failure or Unknown result, or one with a null amount, still records status and message but is not cacheable.